On both the recipient search screen and the claim search screen, deleting a row removes it from the grid and from the master file, but a later CSV export from the same screen still writes the deleted record. The export list seems to be kept apart from the grid and is never updated. Exporting after a delete should write only the records that are still listed. This has to hold even when the grid has been sorted by clicking a column header, because users often sort before picking the row to delete.

Today the delete handler in frmJyukyusyaSearch finds the selected row, takes its DataRowView from dgvSearchResult.CurrentRow.DataBoundItem, and deletes it from the bound table dt before the file is rewritten. The lines the export button writes sit in aryOutCSV, and that handler never touches it. So after a delete, the next btnOutCSV click still writes the removed record. frmSinseisyoSearch has the same gap in its own delete handler.

The obvious fix is aryOutCSV.RemoveAt(CurrentRow.Index), and that is the trap. aryOutCSV is in table order, and sorting the grid reorders the view but not dt. The right position is dt.Rows.IndexOf on the DataRow behind the current DataRowView. I have to read that index before calling Delete(): once the row is deleted and accepted it may no longer be found in the table. Rebuilding aryOutCSV from the remaining rows would also work, but it would duplicate the line-formatting logic. Removing a single element keeps the two collections aligned, and it relies on the invariant that aryOutCSV is built in the same order as dt. I still need to check that the search routine fills both in the same loop, and that the invariant holds in both forms. I will put a comment on the invariant at each deletion site.

Both existing SearchListsExportsAndDeletes tests read the export file only after closing the form, and they never export after a delete, so neither covers this. I will change them to capture exported inside the first OnForm callback, right after the first export, and to finish with a second btnOutCSV click. That click needs the Yes, desktop, Yes (overwrite) and OK dialog answers, and then a close. In the recipient test, the grid should also be sorted by the number column in descending order before the row at grid index 1 is deleted. That row then differs from table index 1, so the test can tell the two indexing choices apart: the record left should be "02500000003,1", the master file should hold Header plus Rows(2), and the re-exported file should match the master.

The claim test stays unsorted. It asserts that the second export equals the original header line plus Claims(0) and Claims(2), which mirrors what ClaimFile holds after the delete.